The scene and prefab builders for the job groups have drifted apart. Each group's file carries its own copies of small setup code: colliders, sounds, mission UI, player rows. Several groups also create shared scene objects themselves when they find them missing, such as the sun, the in-car interaction player, the interactive canvas and the popup. Some prefabs are registered lazily from inside a scene build behind a static flag. The car's horn also has no sound clip.

I want a single base setup that owns the shared pieces. Each prefab should be registered once, up front. Job groups should only add their own parts.

Right now the base builder registers the car, wheel, menu and city builders and then fans out to per-group partial hooks. The groups don't trust the base. CityParts11 and CityParts12 each create a PlayerBehaviour under the RCC_Camera if none exists. CityParts11 also creates an InteractiveCanvas and a UIPopup if missing, and registers its own thumb prefab. CityParts12 creates a Sun. CarParts10 adds a TrunkController if CarParts11 hasn't already. CityParts10 registers GirlPrefab behind a girlRegistered flag. The result is guarded duplication, and which group "wins" depends on call order. On top of that, the mission UI skeleton, the BoxCollider boilerplate, the AudioSource setup and the PlayerUI row loop are copied between files. In the car builder, the horn gets a bare AudioSource with no clip.

The root cause is that the base never took ownership of shared objects or of prefab registration. I'll put the common construction into static helpers in this file: a box collider with center, size and trigger flag; a sound with clip, play-on-awake and loop; a mission UI skeleton built under a given canvas; player rows with a count and active flag; plus thumb, trigger and mission-trigger helpers for the groups that need them. The existing builders here (car collider, dealer trigger) and the group files switch to these helpers. Prefab registration moves into per-group register methods called from the same place that registers the car and scenes. That removes the flag and the need to build a scene before a prefab exists.

I could keep the defensive find-or-create guards and just share them. But that keeps the ambiguity about who owns the sun or the popup, so I'd rather have the groups assume the shared objects exist.

That assumption is the main edge case. CityParts12 will call FindObjectOfType<Sun>() and use the result directly. The city build therefore has to create the Sun, the RCC_Camera's interaction player, the interactive canvas and the popup somewhere that runs first. I still need to check where the base city build does this. Otherwise these become null references.

The trunk is the same kind of dependency. CarParts10 will no longer add one. CarParts11 adds "TrunkCargo" and already runs before CarParts10 in BuildCarParts, and I'm keeping that order.

CarParts14 currently runs from the car builder after BuildCarParts. I'm moving it to the end of BuildCarParts, which probably keeps its position relative to the other hooks as long as BuildCarParts has no other callers. I'll confirm that.

Group 8 stops using the car and menu hooks, so CarParts8 and MenuParts8 go from the call lists and the partial declarations. An implementation without a defining declaration won't compile, so the group 8 file must drop those bodies and move its work into its register method.

The horn now loads "Audio/Horn", looping and not playing on awake. The Horn component presumably starts and stops it. The System and System.Linq usings appear to be unused here now, though I'll let the compiler confirm.

A test should build the car prefab and check:
- the car has exactly one horn AudioSource, with that clip, loop on and play-on-awake off;
- the car has one TrunkController and one GirlSitPlace.

Building the city scene twice should succeed, with GirlPrefab registered exactly once before any scene build. The race UIs should get two inactive rows for the online race and three active rows for the single-player race. Each mission UI should hang under its group's canvas with its start and exit buttons wired.